When a track is shared, the sequence file that gets uploaded lacks the header edits made just before upload, such as the defaulted "Artist" and the "Author" set to the remote user's name. The uploaded file should carry those values, so shared tracks show the correct author and artist.

Right now TrackUpload edits the header dictionary from sp.getHeaderData(). It adds "Artist" as "Unknown" when it is missing, and it sets "Author" from the Remote_Name value in LoadSceneHelper. Those changes only live in the in-memory parser, and the comment says as much. ShareTrack is then given seqPath, and it probably reads the file from disk, so the server receives the stale header. The simplest fix is to write the parser back to seqPath with writeToFile after the edits and before the ShareTrack coroutine starts. I still need to check that writeToFile exists on the parser type and that it saves the header faithfully.

This overwrites the user's local sequence file. That is probably fine, since the author and artist values should stay anyway, but I should confirm that a rewrite keeps the rest of the file unchanged. I also need to check what happens if the write fails. A test should confirm that the file at seqPath, once read back, contains the expected Author and Artist values before the upload is called.